The parameterless constructors of the IL2CPP wrapper classes, CAddBuildSpawnAction among them, cast `this` to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtrNotNull. The cast is noise. It should be gone everywhere so the constructors read consistently and stay easier to maintain.

Each of these constructors allocates the native object with il2cpp_object_new and then invokes the native parameterless constructor through il2cpp_runtime_invoke. It passes the instance pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this) and afterwards calls Il2CppException.RaiseExceptionIfNecessary on the exception pointer filled in through the ref argument. These classes probably all derive from Il2CppObjectBase, some through Il2CppSystem.Object, so the explicit upcast does nothing and only clutters a line that repeats across many types.

I'm dropping the cast and passing `this` directly. Behaviour stays the same: the same method pointer, argument array and exception handling are used. Because an implicit reference conversion picks the same overload, the cast also has no effect on overload resolution. The same pattern appears in CBaseSpawnRule, COrSpawnRule, CAndSpawnRule, CGateSpawnAction, CRewardSpawnAction, CClientSpawnAction, ToolFunc, MatchTogetherEntry, ClassPoolManager, SpawnTip, Cartoon3083103, Cartoon714300 and other wrappers, so I'm changing them all together. A build check is enough to confirm it, plus a quick construction of one wrapper to see it still succeeds.